When the recognized text cannot be saved, for example because the target text file is locked, read-only or on a missing drive, the dialogs fail badly. The error is not reported to the user the way other failures are. The temporary working folder is probably left behind, and the end-of-run screen update may never happen. This also applies when the dictionary conversion step fails. A failed save or conversion should show the usual error dialog and be logged. The run should be marked as unsuccessful, and the temp folder and completion steps should still run, so the dialog stays usable for the next run.

In the punctuation path of this file, the recognition call already sits in a try/catch that calls ShowCommonErrorDialog. The steps after it have no such guard: ConvertByDictionary, the sentence-break replacements, and the write to selectedTextFile. That write goes through a temp file from Path.GetTempFileName, then File.Delete and File.Move when the target exists, or straight through file_write when it does not. In the three other paths, SaveText(result) is called bare inside the succeed check. It is followed by MyFile.DeleteDirectory(TempDirName) and the Dispatcher.Invoke that finishes the run.

If any of those calls throws, the exception leaves the block. The temp folder removal that the comment promises "whatever the outcome" is probably skipped, along with the dispatcher callback. The user gets no readable message, and nothing goes through Log.Error. The cause is simply that the write and conversion steps were never inside a guarded region, unlike the recognition step right before them.

I will wrap each of these steps in a try/catch with the same body the existing handler uses: set succeed to false, call Log.Error(ex), and show ShowCommonErrorDialog(ex.Message). In the punctuation path the try covers ConvertByDictionary and the line breaking as well as the file write, because the dictionary step can fail too and its failure should be handled the same way. I could instead catch inside SaveText itself. But SaveText returns the text and cannot clear the caller's local succeed flag, and the callers are the ones that decide what happens next. Putting the guard at each call site keeps succeed accurate. A single outer try/finally around cleanup would keep the folder removal, but it would not produce the dialog or mark the run as failed, so I would still need the catch.

Edge cases matter here. If file_write into the temp file throws, the existing selectedTextFile has not been touched yet, and that stays true. If the failure happens after the conversion already reassigned result, result holds converted text while succeed is false. Whatever reads result afterwards should probably treat succeed as the authority, and I want to check the downstream uses. ShowCommonErrorDialog is already called from the same context in the existing catch, so calling it from the new catch blocks should be fine. The completion callback should still be checked to confirm it behaves correctly when succeed is false.

The same unguarded write exists in other dialogs. In those files the logger is reached as Global.Log rather than Log, and each file write needs the identical wrapper, including the variant that writes only when result is non-empty and trims the file name. I want every place that writes selectedTextFile or calls SaveText to get the same treatment, so the behaviour is consistent across the app.

A test should force a write failure, for instance by pointing selectedTextFile at a path that cannot be written or holding the file open exclusively. It should then assert four things: the error dialog is shown with the exception message, the error is logged, succeed ends up false, and TempDirName no longer exists after the run. A second case should make the dictionary conversion throw and check the same outcome. A third should confirm that a normal run still writes the file and reports success.